ButtonModule has two spots that are clunkier than they need to be. The BoxCollider base size goes through a throwaway local variable, and the On-state check casts both sides to int for no reason. Tidy both with no change in behaviour, so the scaling code reads plainly.

In the resize path, mBoxCollSize is captured from target's BoxCollider when it is still Vector3.zero. The code stores the component in baseColl and then reads .size once. The local adds nothing, so I'll read the size straight off GetComponent<BoxCollider>(). If the collider is missing, the call still throws the same way as before, and the comments about the one-time capture stay as they are. Further down, the state selection compares (int)status with (int)Status.On. Both sides are the same enum type, so a direct comparison means the same thing and is easier to read.

I'll keep the (NGUIButtonColor)button.state cast. The comment says it depends on NGUIButtonColor matching NGUI's state order, and the 0-to-3 table lookup that follows needs that. Nothing else has to change. A test should confirm that On still picks up the button's hover and pressed state, that Off, Select and None still get Normal, and that the captured collider size is the same as before.